When GhostScript fails on a PDF/A conversion, for example on a spooled file that isn't a real PDF, the converter still reports success and hands back a broken output. It should detect the failure so that a failed PDF/A conversion is reported as unsuccessful.

Right now the method waits for the GhostScript process with pdfAConversionTimeout. If the process finishes in time, it returns true and never looks at the exit code. So GhostScript can reject malformed input, exit non-zero, and the caller still treats the output as a good PDF/A file. On timeout it kills the process and returns false. In neither path is the Process disposed; the field is only set to null.

I'll read ExitCode before releasing the process. Then I dispose it, null the field, and throw an ApplicationException that names the code when it isn't zero. I'm throwing rather than returning false so the timeout meaning of false stays as it is. This also matches the existing throw when the process can't start. The caller probably turns the exception into the "Unsuccessfull PdfA/1a conversion" result; I should check that path. The kill path gets a Dispose as well.

For the test, a new theory row covers ensurePdfA "true" with GhostScript present and non-PDF content. It expects Unsuccesfull and skips the pdfaid check.